The payment view model exposes separate ticket and goods subtotal properties that nothing seems to bind to or read. Only the combined total, the promotion amounts and the amounts already paid matter. Drop these redundant subtotals so the view model shows just what the payment screen uses.

Right now the view model has two bindable properties, TotalTicketMoney and ToTalGoodMoney, backed by _totalTicketMoney and _toTalGoodMoney. The method that recomputes money sets them from ticketMoney and goodMoney, then sets ToTalMoney to their sum and works out PromoTicketMoney and PromoGoodMoney from the same locals. The two subtotals are written but, as far as I can tell, never read. Every recalculation that changes them still raises change notifications for them for no benefit.

I'll remove both properties and their assignments. The local ticketMoney and goodMoney values stay, because ToTalMoney and the promo amounts still depend on them, so the totals shown should come out the same. I still need to search the XAML views and any other code for bindings to either property name. A binding to a name that no longer exists fails silently in WPF, so it would not surface as a build error. The backing fields are probably declared elsewhere in the file and should go too, or the compiler will flag them as unused. A test should check that ToTalMoney and the promo amounts are unchanged for a cart holding both tickets and goods.